The data card's backup file does not keep everything the card shows. The four laser code boxes are saved under keys named `*_Note`, so the file's names do not match what the fields actually hold. The Mode 2/3 squawk boxes for each flight position are not written at all. When a user saves the card and reloads it later, the squawks are gone. Anyone reading the file also has to know that "Note" means laser code. The file should store the laser codes and Mode 2/3 codes for all four positions under names that say what they are.

The writer for the card file fills the Flight section from the labels and boxes for the four positions. Lead, Wing1, Element and Wing4 each get IDM, TCN, TO and LND keys. The laser boxes (`txtLead_Lsr`, `txtWing1_Lsr`, `txtElement_lsr`, `txtWing4_Lsr`) are written under `Lead_Note`, `Wing1_Note`, `Element_Note` and `Wing4_Note`. A comment admits the mismatch and says the file keeps the Note name whatever the boxes are called. Nothing writes the Mode 2/3 boxes. The card now has `txt*_Mode23` boxes whose text handlers store into `tblFlight(...).Lead_Mode23` and the like, so that data exists in memory but never reaches the file.

I'll rename the laser keys to `Lead_Lsr`, `Wing1_Lsr`, `Element_Lsr` and `Wing4_Lsr`. I'll add `Lead_Mode23`, `Wing1_Mode23`, `Element_Mode23` and `Wing4_Mode23` beside them, keeping the same position naming as the other keys. The Element box keeps its lowercase `txtElement_lsr` name, but the key follows the Lsr pattern. The header comment lists which key families follow flight position, so it must name `_Lsr` and `_Mode23` instead of `_Note`.

Renaming instead of keeping Note means older files that used `*_Note` won't load their laser codes through the new names. Whatever reads this file back probably needs to read the new keys, so the loader and any other reader of these keys still need a look. I should also decide whether to fall back to `*_Note` when the new key is missing.

A test should save a card with distinct laser and Mode 2/3 values in each position. It should then confirm the file holds them under the `_Lsr` and `_Mode23` keys, that no `_Note` keys remain, and that loading the file restores every box.